Two things go wrong when station access and role exclusions are managed through `AdapterSecurity`.

First, an adapter created only from a connection string, a catalog name, an application name and a timeout does not load users' controlled stations or excluded roles from that database.

Second, calling `SetUsers` with a user whose `ControlledStations` or `ExcludeRoles` is left null wipes those stored rows. Null should mean "keep what is stored", so a caller can change one part of a user without losing the other.

The constructor that takes a data source, catalog, application name and command timeout only creates the `AspSqlRoleProvider` and subscribes to its update event. It does not set up `usersInMap`, `usersExcludeRoles` or `db`, and it does not call `FillAdditionalData`. As a result, `GetUserByLogin` on such an adapter has no stations or exclusions to attach. I plan to build `db` as a `SqlDatabase` from the same connection string with `Database` set to the given catalog, so it reads the same base as the role provider. Then I initialise both dictionaries and call `FillAdditionalData`.

In `SetUsers`, the generated query always starts by deleting the user's rows from `aspnet_UsersInMap` and `aspnet_UsersExcludeRoles`. It then inserts from `user[i].ControlledStations ?? new int[0]` and `ExcludeRoles ?? new Dictionary`, so a null value erases everything. I could split the deletes and skip the one whose input is null, but that makes the single batched statement conditional. Falling back to the cached `usersInMap` / `usersExcludeRoles` entry for that login keeps one delete-and-reinsert query. A missing cache entry still falls back to empty.

The catch is cache freshness. After one `SetUsers` call, a later call with a null field must re-insert the newly stored value, not a stale one. I need to check that the caches are refreshed after saving. In the test I read through a fresh adapter each time so the assertions reflect the database.

The test sets stations to null with exclusions for station 10, and expects stations {10, 20} kept and exclusion keys {10}. It then sets stations to {30} with exclusions null, and expects {30} and still {10}. That second step pins the cache refresh. Separately, an adapter built from the connection string and its `Database` value must read petrov's stations {10, 20} and `admin_53500` excluded at 20.